In the robot manager (Диспетчер роботов), opened the way the menu opens it, double-clicking a robot's row should open that robot's report. The window must be captioned with the robot, so the title ends with the robot's name and security, for example ": JobsUpDown TST". Double-clicking the same row again must bring back the window that is already open, not add another report. Robots running in real mode also need a readable mode name, "Робот", wherever the mode's description is shown. Without one, a real robot's report is harder to identify.

The real-mode member of WorkingModes has no Description today, and neither does Replay, which is an alias of Real. Adviser and Testing carry "Советник" and "Тестирование", so anything built from the mode description probably has nothing readable for a real robot. I'll give both Real and Replay the description "Робот". Replay shares Real's value, so a lookup through either name should come back with the same text. I'm not sure which member a reflection-based description lookup picks when two names share a value, so I'll put the attribute on both rather than rely on it.

I'll check the report opening path through the manager before assuming that caption is the only gap. The test should cover the whole user path and not call the report code directly. It builds a template worker in WorkingModes.Real with a quantity limit and activates it through the TestRunner. It prepares the core and creates MainForm if it is missing, then builds the Strategies form through BaseForm.BuildForm and shows it. Next it waits until the grid view can locate the row by MTSID, focuses that row, and double-clicks twice by invoking the protected OnDoubleClick on the DataGridView inside the grid's controls. Calling Application.DoEvents after each double-click lets any deferred form creation run. I'm not sure why a DataGridView sits inside the DevExpress grid control, so I'll confirm that is the control the manager actually listens on.

The test should then assert that exactly one open BaseForm of FormType.MTSReport exists and that its text ends with ": JobsUpDown TST". I'm checking only the ending so the test doesn't depend on the exact prefix format. The finally block must close the manager and kill the worker, and the test closes the report itself, so later tests don't find leftover windows in Application.OpenForms.